When every seat stops acting during the rift phase and the match runs past the rift time limit, the "PHASE_TIMEOUT_PENDING" notice should be emitted once. Today it keeps firing on every step after the limit is crossed, which floods the event log and anything that displays or records these events.

In the phase switch, the Rift case checks `PhaseElapsed >= MatchRules.RiftDuration && Outcome == MatchOutcome.None` and emits the pending notice. The comment says a rift timeout only produces a notice and does not decide the match. So the phase stays Rift, the outcome stays None, and the condition remains true on every later step, which means the notice is emitted again each tick. The fix is to fire only on the step where elapsed time crosses the threshold. I add `PhaseElapsed - dt < MatchRules.RiftDuration` to the check. That is edge detection with no extra state, and it avoids the alternative of a "notified" flag that would need resetting whenever the phase changes. It probably relies on PhaseElapsed having already been advanced by dt for this step, and that still needs checking. A step that lands exactly on RiftDuration still fires once, because the check uses >= and then <.

For the test, bots play until the match reaches Rift, then all commands are cleared and the sim steps for (RiftDuration + 20) * 30 iterations. The loop stops early if the phase leaves Rift. The test asserts the phase is still Rift, that is, the match was not decided, and that exactly one PHASE_TIMEOUT_PENDING event appears in the drained log. The 30 assumes the sim runs roughly 30 steps per second, so the run safely passes the limit.